The SceneChanger scene registry still lists the individual-training and entire-training scenes (lifting, chance scenes per position, result and bonus screens). That mode is being dropped from the game, so these entries are dead weight and can mislead anyone reading the scene list. Please retire those scenes from the registry. The enum and the scene-name table must stay in step so every remaining scene still resolves to the right name.

SceneChanger keeps an enum of scene identifiers and a parallel array of scene name strings. The two are matched by position, so the order of the string entries has to mirror the order of the enum members. Between CAREER_BLANK and OPENING_DEMO_00 sit sixteen training-related members: INDIVIDUAL_TRAINING, LIFTING, the ENTIRE_TRAINING group, CUTIN, the four CHANCE scenes, the result scenes and the BONUS scenes. Their names are "IndividualTraining" through "EntireTrainingResultBonusShotSaved", placed between "CareerBlank" and "OpeningDemo00". With the training feature going away, I remove both blocks together. Because the match is positional, dropping only one side would shift every later scene onto the wrong name.

I need to remove exactly sixteen enum members and exactly sixteen strings, and leave CAREER_BLANK/"CareerBlank" and OPENING_DEMO_00/"OpeningDemo00" as the new neighbours. Members after the gap get lower numeric values, so anything that stores or serialises the enum as an integer probably needs a look. This includes inspector fields on scene assets and saved data. Before this compiles cleanly I have to search the project for any remaining use of these members, such as SceneChanger calls from training scripts. A useful check walks every enum value and confirms its name entry, and confirms the counts are equal. OPENING_DEMO_00 must still map to "OpeningDemo00".